The status control at the bottom of the bulk document update form is named toolStripStatusLabel1, but it is a classic WinForms StatusBar, not a ToolStripStatusLabel inside a StatusStrip. The name misleads anyone reading the code or working in the designer: it suggests a ToolStrip item with that API and a parent strip that does not exist. The control should carry a name that matches its real type. Its appearance, position, font, tab order, starting text and every status message the form shows while loading libraries and documents must stay exactly as they are.

The designer code declares a private field of type System.Windows.Forms.StatusBar and names it toolStripStatusLabel1. It docks it None, gives it a bold 9pt Times New Roman font, places it at (17, 602) with size 400 by 15 and TabIndex 22, sets its starting text to "Ready...", and adds it to the form's Controls right after prgBar. The form code writes progress messages to its Text property, such as "Loading document libraries. Please wait ...", "Creating Property Map. Please wait... ", "Creating the List columns..." and the per-file "Loading Document: " message. Nothing is broken at runtime. The name just claims a type the field does not have, so anyone who later tries to use ToolStripStatusLabel members or looks for a StatusStrip will be misled.

I could instead swap the control for a real StatusStrip with a ToolStripStatusLabel so the name becomes true. That changes layout, docking and rendering, and it is not what is wanted. Renaming the field to statusBar1 is the smallest fix that matches the real type. It also follows the designer's usual naming, like pictureBox1 and saveFileDialog1. It changes no behaviour.

The rename has to reach every place consistently: the field declaration near the bottom of the designer class, the construction in InitializeComponent, the comment header and each property assignment, the Name string, and the Controls.Add call. I will keep the Name property in step as "statusBar1" so the designer stays consistent. The form code sets Text in several places: the library-loading branch of the URL validation, the "Ready ..." reset, the property map and column creation steps, and the document loading loop. Each of those references must change too, or the build fails. I need to search the whole project for any other use of the old name, including resource files or other partial-class files. A .resx file with entries keyed by the old name is probably worth a check, though this control likely has none.

No behaviour should change, so there is little to test beyond a clean build and a quick check of the form. The status area should still show "Ready..." at startup, sit at the same spot and size, and update its text while libraries and documents load. A compile with no unresolved references to toolStripStatusLabel1 is the main check.